The options dialog code is hard to follow because many names say nothing or say the wrong thing. The four Explorer-integration checkboxes are named as if they were buttons, and their names suggest actions ("Apply", "AutoRunStartup", "MenuAbout") unrelated to what they toggle. The fields that remember their previous states are called things like "FlagOne" and "ToggleZero", the camera table has a misspelled name, the dialog buttons carry numbered names, and the Cancel button runs a handler called "OK". The names should describe what each item is for. Dialog behaviour must not change at all.

Today the options form sets up four CheckBox controls on the "Explorer" tab, but their fields are named btnExecApply, btnExecAutoRunStartup, btnExecMenuAboutInPhotoStamper and btnExecMenuOptionsInPhotoStamper. The loading code sets them from IsShellMenuRegistered, AreFileMenusRegistered and AreImageEntriesRegistered with ImageType.Jpeg and ImageType.Tiff, and keeps each starting value in lastFlagOne, lastFlagTwo, lastToggleZero and lastToggleOne. Someone reading the save path has to trace every field back to its registration call to know which one is which. The "btn" prefix on a CheckBox is wrong as well.

The other names have the same problem. The camera DataTable is called tabelData. The dialog buttons are _Button80, _cancelButton_81, _Button82 and _Button83. The cancel button is wired to OnOkClick, although that handler only stores OptionsTabs.SelectedIndex into PhotoStamper.OptionsTab and closes the form without saving. OnSaveAndCloseClick saves and then calls OnOkClick to do that closing. So "OK" in the handler name is wrong for its main caller.

I'll name everything after what it does. The checkboxes become chkShellMenu, chkFileMenus, chkJpegEntries and chkTiffEntries, following the chk prefix the rest of the form already uses. Their remembered states become lastShellMenu, lastFileMenus, lastJpegEntries and lastTiffEntries, so each pair matches its registration query. The table becomes cameraTable. The handler becomes OnCloseClick, because both Cancel and save-and-close use it only to record the tab and close. The buttons become ButtonOK, ButtonCancel, ButtonApply and ButtonRestoreDefaults, matching the handlers wired to them. I'm not going to pull the registration logic out into a separate type or turn the four booleans into a collection. That would go beyond a rename, and this change has to leave behaviour alone.

The button fields are almost certainly declared and laid out inside InitializeComponent, probably in a designer part of this partial class. Their declarations, creation and any Name properties need renaming there too, or the constructor won't compile. In the other part of the class, the loading routine with its camera read loop, the camera write loop in SaveSettingsFromControls, and OnSaveAndCloseClick all need the new names. The later part of SaveSettingsFromControls probably compares each checkbox against its last* field to decide whether to register or unregister shell entries, so that code needs a careful look. Mixing up two of these booleans would still compile and would quietly apply the wrong registry change. Any other reference to the old names anywhere in the project also needs a search, since a rename like this shows up only as compile errors.

Things that must stay the same: the event wiring order in the constructor, where Load, Click and SelectedIndexChanged subscribe. The DataTable keeps its name "Cameras", its four columns and its defaults. OnCameraNameChanging still hooks the table's ColumnChanging event, and the DataGrid still binds to the same table instance. The checkboxes keep their positions and label text. Only identifiers change, not string contents.

A test should confirm that nothing changed in behaviour. Opening the dialog should tick each Explorer checkbox according to its matching registration query. Cancel should close without saving and still remember the selected tab. OK should save and then close. Apply should save and leave the form open. Restore Defaults should still reach OnResetDefaultsClick. Camera rows should load from PhotoStamper.cameraNames and the related lists and write back with blank names skipped. The most important check is that changing exactly one Explorer checkbox affects only that registration. That would catch any crossed wiring between the renamed booleans.